The participant answer model carries placeholder names, MyClass and Answers1, which say nothing about what they hold. They run through the exam test repository interface, its implementation and the answer-saving API. Give them meaningful names so the answer-saving code reads clearly and is easier to maintain.

Today IExamTestRepository declares SaveAnswers, SaveAnswer and UpdateAnswer over MyClass. That class's doc comment already calls it the participant's answer to a task in the work. It holds AnswerId, HtmlText and an Answers property of type Answers1, described as the answer parsed by task type and holding a TaskType. The controller deserializes HtmlText into Answers1 when Answers is null, then checks TaskType.Code. The names are unclear and hide that meaning. I'll rename them to ParticipantAnswer and AnswerContent, following those comments. I'll keep the property names and shapes as they are, so JSON binding and the Dapper parameters (AnswerId, content) stay the same.

The rename has to reach the interface, ExamTestRepository, the API actions and the JsonConvert.DeserializeObject call together, or the build breaks. I also need to search for other users of MyClass or Answers1, such as other services or clients. There is no behaviour to test beyond a compile check. An existing save-answer request should still bind and persist as it does now.